This report code has some leftover clutter. A temporary variable, misleadingly named UTF8Str, holds the GB2312-decoded name for only one step. An unused Queue named InputFile is also created in REPORT2EXCEL. Tidy both up so the code reads honestly, with no change in behaviour.

In the loop over the PIECE_INSPECTION rows, the code turns the column text into ISO-8859-1 bytes. It decodes those bytes as gb2312, stores the result in UTF8Str, and then writes UTF8Str back into dr[col]. The name is wrong, because nothing here is UTF-8, and the variable is read only once. I'll write the decoded string straight into dr[col] and drop the declaration. I'm keeping the bytes variable because it makes the Latin-1-to-GB2312 round trip, which the comment describes, easier to follow. I'm not renaming UTF8Str to something more accurate, because inlining it is simpler.

REPORT2EXCEL creates a new Queue called InputFile. As far as I can tell the method never uses it, but I'll check the whole method before deleting it. If nothing else needs System.Collections, that using directive may become unused too, and that's worth a look. Behaviour doesn't change. A check should confirm that a Latin-1-mangled GB2312 name still comes out as the correct Chinese characters.